A request that gets a 401 always tells the token provider the session is invalid, unless it is the PIN login or the token refresh. Downloads, which may not carry the user's session at all, can therefore end the user's session when they fail. Such requests should surface their error without invalidating the session.

Today SendCoreAsync calls AccessTokenProvider.OnUnauthorized() on any Unauthorized response while an access token exists. The only exceptions are the "api/v1/auth/pin" and "api/v1/auth/refresh" paths. A 401 from a call that does not depend on the user's token, such as a download, is treated as a dead session, and the user gets pushed out. I could add more hardcoded paths to that condition. But downloads probably do not share one fixed path, so a string list would keep growing and drift.

I'll give SendCoreAsync an optional authenticated parameter that defaults to true. The Unauthorized branch then notifies the provider only when it is true. Existing callers keep their current behaviour, and the path checks for PIN and refresh stay. The error handling above it is unchanged, so the ApiException still reaches the caller. Download call sites still need a look so they pass authenticated: false. Whether the token should be attached at all for those requests also needs checking. A test should pin two things. A 401 with authenticated: false does not call OnUnauthorized but still throws. A normal 401 still does.